The Virtual and ShenzhenTechnology signature classes each repeat the same code in their constructors to pre-render the signature image at its natural UI size. I want that step to live in one shared place, so the tablet providers stay consistent and new ones don't copy it again.

Today both constructors do the same four steps after storing the pen data. They take the size from GetSignatureBoundsUI(1) and create a Bitmap of that size. Then they open a Graphics on it and call RenderSignature with AppSettings.Instance.TabletFont at scale 1. The only difference is a variable name, plus a comment in the Shenzhen copy. That comment warns that a zero width or height, as with a single point, makes the Bitmap constructor throw. Both classes derive from the base class that holds PenData, probably SignatureWithPenData, so I am moving this into a protected method there. Both constructors then call it. I am moving the warning into the method's doc comment so it isn't lost. That zero-size failure still exists afterwards and remains an open issue.

This has to be an instance method on the base class, not a static helper. ShenzhenTechnologySignature overrides GetSignatureBoundsUI, and calling it through this keeps virtual dispatch working, so its own bounds still decide the bitmap size. The base class now needs System.Drawing, which it probably already imports for Graphics and Size. The Virtual file no longer uses System.Drawing, so I am dropping that using. The Shenzhen file still needs it for Rectangle. A test should check that each provider's Image matches the dimensions of its own GetSignatureBoundsUI(1).